In the OU tree code, some local names say the wrong thing. The variable that holds a newly built child TreeNode is called `childTag`, and the loop variable in `Getnode` is `node1`. Both make the tree-building and checked-node collection harder to read. They should get names that describe what they hold, with behaviour left exactly as it is.

When the tree expands, the code walks the children of a directory entry. For every `organizationalUnit` it builds a TreeNode from `deChild.Name`, puts the Guid string in `Tag`, and adds a placeholder child " " when `IsContainChild` returns true. The local for that node is named `childTag`, which makes it read like the tag and not the node. In `Getnode`, the loop variable `node1` sits beside the parameter `node` and is easy to misread. That loop adds a child that is checked and has a non-null Tag, and otherwise recurses into it. I'm renaming these to `childNode` and `child`. Both are locals, so nothing outside their blocks changes, and a rename is less risky than restructuring the loop. The same kind of tidy-up is being done in the other forms.

Behaviour must stay the same. A checked node with a Tag is returned without looking at its descendants, and an unchecked one is searched further, as the existing comment describes. A test with OU A ticked and its child B ticked should return only A. With A unticked and B ticked, it should return B.